The public UwbDevice class exposes a constant named as if it were a device-enumeration status, UWB_NO_MORE_DEVICES. In fact it is only used as a byte offset inside the cable record accessors. The name misleads callers and readers, so the offset should stop posing as a public API value.

Today UwbDevice defines a public const UWB_NO_MORE_DEVICES = 10. Its own doc comment says it serves as a byte offset for the cable records (HOST_INFO, CC_DATA_SUCCESS). The record accessors childTypeId and lengthId read and write an Int16 at offset + UWB_NO_MORE_DEVICES + 2 in PBuffer. So the layout of those records depends on a constant whose name suggests an unrelated "no more devices" meaning. Anyone who changes that constant for enumeration reasons would quietly corrupt field offsets.

I'm removing the constant from UwbDevice. In both accessors I'm writing the literal 10 inline, so the effective offset stays offset + 12 and the marshalled bytes do not change. I could have renamed the constant to something offset-like. But the value is just part of the local field layout, next to the other literal offsets, so an inline number reads more naturally. Other references to UwbDevice.UWB_NO_MORE_DEVICES in the project still need a search, or the build breaks. A test should confirm that childTypeId and lengthId still round-trip at byte 12 past the record offset.